The current-account status colour and icon properties compare StatusId against bare numbers 2 and 3. A reader cannot tell which status each number means, and nothing ties these numbers to the status definitions. The checks should read in terms of named account statuses.

Today the colour property and the icon property on this accounting model both test StatusId against the literal values 2 and 3. A match on 2 yields the Creditor colour or icon, a match on 3 yields the Deptor one, and anything else returns null. The meaning of 2 and 3 lives only in the reader's head. I plan to compare against the CurrentAccountStatusTypes enum instead, using CREDITOR and DEPTOR cast to int. I keep StatusId an int and cast in the comparison, which is narrower than retyping the property. The enum's spelling "DEPTOR" is kept as it stands.

The transaction model has the same pattern on TypeId with 1 and 2, so I replace those literals with CurrentAccountTransactionTypes.Credit and Dept in the same way. The behaviour must not change, so I still need to confirm that CREDITOR is 2 and DEPTOR is 3 in the enum. A test should check that StatusId 2 yields the Creditor colour and icon, that 3 yields the Deptor ones, and that any other value returns null.